The particle distance check in ShurikenParticleSystemManager uses two local variables whose names misspell "Particle" as "Partcile". The typo makes the code harder to read and to search. These names should be spelled correctly, as part of a wider tidy-up. The culling behaviour must not change.

In the update loop, the manager spreads its distance checks across frames. It takes Time.frameCount modulo kCheckParticleDistanceFramesTotal as the frame tick. It computes a start index as tick times mCheckNumParticlesPerFrame. The end index is the next slice's start, clamped with Mathf.Min to mParticleSystems.Count. Then it loops over that slice, measuring distance from a point kActiveDistance ahead of the main camera. The two bound variables are named lStartPartcileSystemIndex and lLastPartcileSystemIndex. Searching for "Particle" misses them, and they look wrong next to names like lParticleIndex.

I only rename the two locals, to lStartParticleSystemIndex and lLastParticleSystemIndex, and update their uses in the for loop header. The arithmetic, the Min clamp and the strict less-than bound stay exactly as they are, so each frame still checks the same slice of systems. Both are locals, so nothing outside this method can refer to them. A test adds little, because behaviour is unchanged and compiling is the main check.